Each import path (tickets from CSV, knowledge-base articles, users) marks the instance as busy and then repeats the same block of code to queue the background work and clear the busy mark when it finishes or throws. Every new import has to copy this block exactly. If a copy is wrong or missing, that instance refuses all later imports until the process restarts. Release of the instance should happen in one shared place, so imports cannot get it wrong. What users see from the imports must not change.

Right now each of the three import entry points calls IsAnotherImportInProgress. If that returns true, it throws "Another import is in progress...". Otherwise it hands a lambda to BackgroundLauncherService.QueueBackgroundWorkItem. Each lambda wraps its own work in try/finally and calls CompleteImport with the instance id in the finally. The ticket import keeps its body in BackgroundImportFromCSV and only wraps that call. The KB and user imports put their whole parsing loop, error collection and result email inline inside the try. The doc comment on IsAnotherImportInProgress tells callers they must call CompleteImport themselves, or the instance stays blocked.

So one rule is enforced only by convention and copied three times: the instance is freed after the work, even on an exception. Each copy is correct today. But nothing stops a fourth import from leaving out the finally, or passing the wrong id to CompleteImport. One copy already uses currentInstanceId and the other two use instanceId. If that rule goes wrong, every later import for that instance is refused for as long as the static _importInProgress set lives. That is a quiet failure that is hard to diagnose.

I'll add one private static helper that takes the instance id and a Func<Task>. It queues the background work item and awaits the function inside try/finally, calling CompleteImport in the finally. The ticket import becomes a one-line call passing a lambda around BackgroundImportFromCSV. The KB and user imports pass their existing bodies as async lambdas, one indentation level shallower, with their own try/finally gone. I'm leaving the IsAnotherImportInProgress check at each call site rather than folding it into the helper. That check throws synchronously to the caller with a message, and it runs before the caller does any work, so it stays in the request path. The helper only guarantees the release. I also considered a disposable guard, but the release has to happen when the background task ends, not when the queuing method returns, so a try/finally inside the queued delegate is the natural fit.

The bodies must move without any change in behaviour. The per-line try/catch that adds to errorMessages or importErrors stays. So do parser.Close(), the Thread.Sleep(500) throttle in the user import, the case-sensitive category lookup, the angle-bracket escaping and both email outcomes. The lambdas still capture the same locals: csv, csvStr, currentUserEmail and sendWelcome. The cancellation token handed to the work item was unused before and still is. The helper's delegate takes the token and does not pass it on, so that does not change.

A few edge cases matter. If the imported function throws before its first await, the try still catches it, because the call happens inside the try. If SendMail fails after parsing, the instance is still freed. Each call site must pass the same id it checked with, so I'll keep currentInstanceId for the KB path and instanceId for the others. The doc comment on IsAnotherImportInProgress should now say that callers queue their work through the helper, which calls CompleteImport at the end. The warning about refused imports stays.

Tests should cover the contract. Starting an import marks the instance busy, so a second request for the same instance throws until the first finishes. A different instance is not blocked. After a normal finish, a new import for that instance is accepted. When the import function throws, the instance is still freed afterwards. For the KB and user imports, a CSV with one bad line should still import the valid lines and send the "completed with errors" email, which checks that the moved bodies behave as before.